The JSON helpers fail on empty containers. Parsing "{}" as a dictionary, or a trailing comma between entries, throws instead of being tolerated, and "[]" does not come back as an empty list. Both should produce empty results, so callers can round-trip empty collections without special cases.

In the dictionary parser, each comma-separated piece goes through 串.安全拆分 on ':', and then kvstr[0] and kvstr[1] are read without any check. For "{}", or for a trailing comma, the piece holds no colon, so the split probably yields a single element and kvstr[1] throws. The simplest fix is to skip any piece whose split has fewer than two parts. That covers both empty braces and stray trailing commas without changing how well-formed pairs are parsed. Pre-trimming the input or rejecting trailing commas would need more code and would be less forgiving.

In the list parser, 串.读引用 strips the brackets. For "[]" the inner text is empty, and the split loop that follows probably produces one empty string rather than nothing. I return the empty _ResultList right after stripping when the inner text is null or whitespace. Tests should assert that JsonToList("[]") and JsonToiDictionary("{}") are both empty, alongside the existing round-trip checks.